In the enemy09_shot firing loop, the newly spawned bullet and its Rigidbody are held in one-letter-style locals, `ver` and `v`. Next to `vTime`, it is hard to tell what each one refers to. I'd like clearer names so the spawn-and-push code is easier to read and maintain. Firing behaviour should stay exactly the same.

Right now each shot instantiates `enemyBulletObject1` at an offset from the enemy's position and keeps the result in `ver`. It then fetches the Rigidbody into `v` and calls AddForce on it. The force is `direction` times a vector built from `i`, `shotAngle` and `bulCount`, scaled by `enemyBulletSpeed` and `enemyBulletSpeedPowerUp`. Afterwards `i` is incremented and `vTime` is reset. The names `ver` and `v` say nothing, and `v` sits right beside the unrelated `vTime`, which invites misreading.

I'm only renaming these two locals, to `bullet` and `rb`. The position expression, the force vector and the surrounding comments stay untouched, so the spread math is unchanged. One edge case matters: C# rejects a local that shadows another local or parameter in an enclosing scope. I still need to check that no `bullet` or `rb` is already declared in the enclosing method. Nothing outside this block should reference these locals. Any check should confirm that bullets spawn at the same positions with the same forces as before.